Structs that implement ISerializable cannot restore themselves with the Vts deserialization helpers. The fields end up set on a throwaway copy, so the struct comes back with default values. Value types need to round-trip their [Ser] fields just as classes already do.

The object-based DeserializeVts sets the [Ser]-marked fields on the target it receives, presumably by reflection. That works for a class, where the target is the instance itself. For a struct, passing this boxes a copy, and every field write lands on that box and is thrown away. The convenience overload that forwards with SerAttribute and NoSerAttribute passes ref trgObj along with explicit include and exclude types, so it needs a ref-taking overload with that signature to bind to.

I'll add a generic overload constrained to struct. It boxes trgObj once into an object, runs the existing object-based DeserializeVts on that box so the field-setting logic lives in one place, then unboxes the result back through the ref and returns the same FldSerLinks. I prefer this to TypedReference and SetValueDirect because it is simpler and reuses the existing path. The struct constraint keeps class calls on their current overload.

A test should round-trip a struct through BinaryFormatter, using a private constructor that calls DeserializeVts with ref this, and check that X and Y survive. Class round-trips and Ser defaults for fields missing from the stream should keep working.